Clicking Clear Results on the Results tab can remove the card of a query the server has not picked up yet, for example when it is slow. Such a query has no responses. Clearing should remove only the queries that were viewed. A pending query must keep its card so the user can still follow it.

Two loops in the query manager remove queries. One trims viewed queries down below myMaxViewedQueries. The other runs when results are cleared. Each pass picks a query, sets queryIdToRemove, fires FireQueryRemovedEvent and removes that id from myQueries. The variable is never reset afterwards. On a later pass where no query qualifies, the stale id from the earlier pass probably still passes the check. The removed event then fires for the current query, which can be a pending one with no responses, and its card disappears from the pane. Resetting queryIdToRemove to empty after each pass is the smallest fix. It keeps the current loop shape and limits each pass to what it actually found.

The test needs a viewed query with two responses, plus a pending query added straight through QueryManager.AddQuery so it never reaches the server. It then switches to the Results sub-tab and clicks cmdClearResults. It must check that the viewed card is gone, that the pending card is still there, and then delete the pending card to clean up.